The graphics gathered from a tool's run record come from the wrong level. The two-level walk is meant to start from the subrecord collection the method has already picked out, but it starts from the tool record's own top-level subrecords instead. As a result the displayed graphic collection misses the intended graphics or picks up unrelated ones. The walk should cover the intended collection and its children only.

The index loop runs over rec_tool.SubRecords, even though subRecord_1 is already in scope as a collection (it has Count and an indexer). The comment describes walking each top-level subrecord and then its own subrecords. In practice the walk ignores subRecord_1 and goes through the tool record's children directly. So whatever selection produced subRecord_1 has no effect, and graphics are collected from the wrong branch. The fix is to bound the loop by subRecord_1.Count and index into subRecord_1. I'm not adding a recursive walk: the comment states the two-level limit, and I'm keeping that limit.

While I'm in the loop I'll tidy the inner body. The foreach can type its variable as ICogRecord directly, which removes the separate rec_gr cast and the repeated cast used only to read ContentType. The ICogGraphicInteractive branch passes i_gr to gc.Add without the extra ICogGraphic cast. That probably works because the interactive interface derives from ICogGraphic, but I should confirm it compiles. The filter stays an exact match on the content type name, either "CogGraphicCollection" or "ICogGraphicInteractive", so other types are still skipped. A null subRecord_1 would now throw where it didn't before, and I still need to check how it is assigned. A test should build a record tree where rec_tool.SubRecords and subRecord_1 differ. It should then assert that gc contains exactly the graphics under subRecord_1's children, with collections expanded element by element.